When a report groups rows by part of a field, for example the asset card number taken from character 2 for 3 characters, only the first row is cut correctly. Each later row starts one character earlier until the cut reaches the start of the value. With cards A1234, B5678 and C9012, the groups should be 123, 567 and 901. Instead the second and third rows come out as B56 and C90. Rows that should share a group get split, and rows get wrong labels. Every row must be cut from the same configured position.

The group value is built by slicing each row's field with Substring, using a start position vitri and a length doxa. The configured start is 1-based, so the code turns it into a 0-based index with "if (vitri > 0) vitri--". The problem is that it decrements vitri itself, and it does so inside the per-row loop. With a start of 2, the first row uses index 1 and gets "123" from A1234. The second row decrements again to 0 and gets "B56". The third stays at 0 because of the guard and gets "C90". The existing comments already admit this drift. The same pattern appears in two loops that fill dtTableSource.Rows[j][manhom], and both need the fix.

The cause is mutating shared state that should be read-only across rows. I'll keep vitri untouched as the configured start and work each row from a separate variable, indexing, which I decrement and pass to Substring. indexing probably has to be set from vitri at the start of each row so it begins fresh. I still need to confirm where that assignment goes relative to the branches around it, so the other path using vitri keeps its current behaviour. Another option is to decrement vitri once before the loop. That would work, but vitri is probably also read by the surrounding branches in its 1-based form, so changing its meaning is riskier than adding a per-row copy.

The "> 0" guard stays, so a start of 0 still means the beginning of the value. Whether a start past the end of a short value can throw in Substring is a separate question that I won't change here.

The test should drive the asset summary path, getDataTableSource_TSCD, with three TSCD rows whose SO_THE values are A1234, B5678 and C9012. It groups NHOM1 on SO_THE from position 2 for length 3 and asserts the values are exactly "123", "567" and "901" in row order. Asserting on three rows matters because the old code went wrong on the second row and the same way again on the third. The test has to add SO_THE to arrMaDMChuan2 and map the VW_Total_TSCD view in _dictView_tempTbl. It must restore both and delete its inserted rows in a finally block so other tests are unaffected.